The other-issues entry form no longer builds. The inventory business classes now live in a single inventory namespace and no longer under the old CS sub-namespace. The entity's method that sets the inventory movement reason is also being renamed to fix its misspelling. I want the form to compile against the current business layer and entities, and saving, printing and clearing an other issue to behave exactly as before.

Right now the form imports Ixmezo.Negocio.CS.Inventario. It saves through the fully qualified Ixmezo.Negocio.CS.Inventario.OtrosEgresos.Get().Guardar(_OtroEgreso) and sets the reason with the misspelled AsignarMotiovMovimientoInventario. Both break once the business classes move to Ixmezo.Negocio.Inventario and the entity method gets its corrected spelling. So I point the import and the Guardar call at Ixmezo.Negocio.Inventario and call the corrected method. I keep the save call fully qualified instead of shortening it. OtrosEgresos is also the entity type in Ixmezo.Entidades, which the form already imports, so a bare name would probably be ambiguous.

Bringing the new namespace in next to Ixmezo.Negocio.Sistema, Ixmezo.Entidades and the others likely creates clashes on Modo and Tercero. Sibling inventory forms settle this with aliases pinning Modo to Ixmezo.Negocio.Sistema.Modo and Tercero to Ixmezo.Entidades.Tercero, and I do the same here for consistency. Other callers of the old namespace and of the misspelled method still need a look. The save sequence itself doesn't change: the destination warehouse equals the source, the returned id replaces OtrosEgresosId and goes to Imprimir, and clearing happens after printing closes. A test should check that saving an other issue stores the chosen reason and warehouse, and that printing receives the id returned by Guardar.